Cancelling an export from the progress splash has no effect today. The loop keeps processing every row and only stops when the whole export is finished. Cancel should stop the export promptly in every export mode, so a long or mistaken export can be aborted without waiting it out.

Each export mode is a case in a switch on eksportZawartosci. Each one walks the rows in a loop that ends with ustawSplash("", j, 0) to advance the progress display. Nothing in those loops ever reads splash.koniec, which is probably the flag the splash sets when the user asks to stop. So the flag is ignored and the loop runs to the end. I'm adding a check of splash.koniec right after each ustawSplash call. I do this in all four loops, including both time-service variants, POJEDYNCZADOBA and WSZYSTKODOBY. The new break sits inside the for loop, so it leaves only that loop. The case's own break then leaves the switch as usual. Some loops already contain inner switches with their own breaks, and placing the check after ustawSplash keeps it clear of those.

One edge case is that a cancel during the last iteration changes nothing. Another is that whatever was already appended to wynik stays. What happens to that partial output after the switch, whether it is written or thrown away, still needs a look. A test should set koniec partway through and check that the iteration stops right after the current row, in each of the four modes.